Most DialogManager show methods make every caller pass all trailing arguments: the mask flag, and often a completion or "no" callback that the caller does not need. As a result, call sites fill up with repeated `null` and `true` values that add noise and invite copy-paste mistakes. I want the usual values to be assumed when a caller leaves these arguments out. Callers should be able to omit optional callbacks. Ordinary dialogs should mask by default, and the loading and asset-download dialogs should not. Existing calls that pass everything explicitly must keep working exactly as they do now.

Right now almost every public show method on DialogManager takes `isMask` as a required trailing bool. Examples are `ShowSimpleDialog`, `ShowDialog`, `ShowYesNoDialog`, `Show3ButtonDialog`, both `ShowRetryDialog` overloads, `ShowSelectDialog`, the option dialogs, the guild dialogs and the GvM dialogs. Several of them also require callbacks that are often irrelevant, such as `whenEnd`, `whenNo`, `whenNG`, `onCompleted` and `onCanceled`. `ShowLoadingDialog` needs a message and a mask flag even when the caller only wants a spinner. `ShowMenuDialog` already works around this by forwarding to `ShowYesNoDialog` with a literal `null` for `whenNo`. That is the kind of boilerplate every caller currently writes by hand.

I'll give the trailing parameters default values instead of adding overloads. Overloads would double the surface of a class that is already long. `ShowRetryDialog` already has two overloads, and stacking more onto it would make resolution harder to follow. Defaults keep a single signature per method, and any call that passes every argument compiles and behaves as before. The constraint is that defaults can only sit at the tail of the parameter list. So `whenYes` in `ShowYesNoDialog` stays required while `whenNo` becomes optional, and the three callbacks of `Show3ButtonDialog` stay required with only `isMask` becoming optional.

The defaults should match what callers want. For modal dialogs I'll default `isMask` to true, because a dialog that blocks input behind it is probably the common intent. For `ShowLoadingDialog` and `ShowAssetDownloadDialog` I'll default `isMask` to false and the loading message to an empty string. These overlays often go up over a screen that stays visible, and `isAnim` there already defaults to false. `ShowUnitBoxLimitDialog` gets `UnitBoxLimitType.Info` as its default type, but I still need to confirm that Info is really the general-purpose case rather than an arbitrary enum member.

Making callbacks optional means null will now reach code paths that previously almost always got a delegate. `ShowConfirmAgeDialog` guards `whenOK` with a null check, but I need to read how `whenNG` is invoked, along with `whenEnd` in `ShowSimpleDialog`, `ShowDialog` and `ShowDungeonDialog`. I also need to check `onCompleted` in `ShowTutorialGachaNoticeDialog`, `onCanceled` in `ShowJewelizeConfirmDialog` and the `Action<int>` callbacks of the option dialogs. Any of these that calls the delegate without a guard has to get one, or a button press will throw. For the two `ShowRetryDialog` overloads, a four-argument call picks the single-callback version. A five-argument call whose fifth argument is a bool or an Action still resolves unambiguously, because the types differ. I'll confirm that the compiler agrees.

Default values are baked in at each call site at compile time. Callers elsewhere therefore need a look, as do other helpers that are being adjusted alongside this work, such as animation starters and scroll `Top` calls. Those helpers should be rebuilt together so nothing silently picks up a stale default. I won't rewrite existing DialogManager callers to drop their now-redundant arguments in this pass. They stay valid, and trimming them is a separate cleanup.

A test should pin down several things. Calling each changed method with the trailing arguments omitted should produce the same dialog, mask state and animation as passing the chosen defaults explicitly. Pressing every button on a dialog opened with null callbacks should not throw. `ShowLoadingDialog()` with no arguments should show no mask. Four- and five-argument `ShowRetryDialog` calls should reach the intended overload. The `targetDialog != null` early return should still suppress a second dialog regardless of which arguments were omitted.